The menu play test records the banner count only after the menu exists, so nothing checks that opening the menu asks for a banner ad. If that request disappeared, no test would notice. The test should cover it, with the later count adjusted to match.

Right now `MenuPlayShowsBlinkingLoadingThenLoadsTheGameOnce` builds the `Host` first and then reads `ReklamScript.bannersAsked`. Any banner request made while the menu is being set up is already in that baseline. The only assertion on the counter is that it has grown by two after both "play" runs. So the test covers the play-triggered requests but says nothing about the one made on opening. No production code changes alongside this, so the menu probably already requests a banner during construction, and only the test needs tightening.

I'll read the counter before creating `Host` and assert right after construction that it went up by exactly one. The later expectation then moves from `banners + 2` to `banners + 3`, because the baseline now sits before the opening request. The two play requests stay as they were. I keep a relative baseline, not an absolute value, because the counter is static and other tests probably change it too.